The main form has a cluster of small faults. A config reply that arrives in three reads, or whose later piece starts with the CAN frame header byte, is mangled or taken too early. The 8-channel config read can overflow its buffer. With ID auto-increment on, old counter bits pile up in the ID's top byte. A pasted non-number in the length filter box throws. Closing the app can leave the real-time CSV unflushed. The repeater-direction label ignores its text. A `.dc` file of the wrong length aborts loading. Each of these should behave sensibly.

The config-reply path is the most involved fault. `Usb_Data_process` looks at `data[0]` first: if it equals `CAN_QUEUE_FRAM_H1`, the chunk goes down the CAN path, even when a config reply is half received (`split_flag == 1`, `usb_temp_recv_frame[0] == UtilParam.CFG_H1`). A continuation piece that happens to start with that byte is then parsed as CAN data. I will route it to `ONE_CH_CFG_Data_Process` whenever a config reply is being held.

That function has a second fault. A piece that does not end with the end pair falls through to `cfg_recv_data_len = split_offset`, so a middle piece completes the reply early. Returning there, and holding the reply until a piece ends with the end pair, fixes three-piece replies. On the sending side, I also clear `cfg_recv_data_len` together with `cfg_recv_data_flag` before the request goes out, so a stale length cannot pass the check. `b_return_all` is 1024 bytes, but the 8-channel read fills four 512-byte blocks, so it needs 2048.

In the CAN copy loop, the outer guard only checks that `HEART_FRAME_LEN` bytes remain. The second heartbeat test then reads `data[i_t + HEART_FRAME2_LEN - 1]` with no bound of its own. I will add a `len >= i_t + HEART_FRAME2_LEN` test in front of that read, rather than widening the outer guard, so the first heartbeat form keeps its current reach. Elsewhere, the heartbeat length is hard-coded to 12. I will derive it as `UtilParam.HEART_FRAME_LEN - 2`, so it follows the model's frame length instead of a fixed number.

The ID auto-increment ORs `can_id_increment >> 24` into `frame[3]` as it stands. As the counter rises, bits from earlier values stay set. Masking `frame[3]` to `0x80` first keeps the CAN FD flag and drops the stale bits. The dlc filter uses `Convert.ToInt32`, which throws on pasted text. `int.TryParse` writes 0 on failure. I still need to confirm that 0 is the value the empty-box branch uses to mean "filter off", since the intent is that bad text behaves like an empty box. `lb_can_repeater_dir.Equals("")` compares the label control itself to a string, which is never equal, so the check has to use `.Text`.

In the `.dc` loader, a length mismatch causes an early `return`, which leaves the method and skips anything after this block. I will invert it into an `if` around the parse and `Desserialize`, so a file of the wrong length is simply skipped and the defaults stay. On close, the process is killed after the reset command. Unticking `cb_rtime_save_file` first goes through the same path as a user unticking it, which flushes and closes the CSV writer. That is better than duplicating the writer teardown here.

Related forms need matching changes. The send and group-send forms treat an empty `txt_int_tm` as 0 instead of throwing. The group-send form drops half-built entries after a failed add, nulls the freed slot on delete, and validates the delay and dlc text before replacing any entry. The CANFD frame-type box is only disabled while the protocol is CANFD.

Tests should cover a config reply split into three reads, with byte 400 set to `0x5A`. They should check that `cfg_recv_data_flag` is 1, that `cfg_recv_data_len` is 533, and that `cfg_recv_data[400]` kept `0x5A`. They should also cover an empty send period, and confirm that a delay that does not convert leaves no group entry behind.